The forms choose tree-node and menu images with bare integers such as 103, 6, 7, 0, 48 and 56, and the doc comments repeat those numbers. Nobody can tell which picture each number means. Image choices should name the image they mean, so the code reads clearly and fewer wrong indices slip in.

Right now ChooseImage returns 103 when the SignalPathProxy is not valid and 6 otherwise, and the summary comment explains those meanings in numbers. The constructor passes the same value for both the normal and the selected image, so the number matters twice. The other forms do the same thing with 0, 7, 48, 56, 71, 72 and 73. The `ImageDescriptor` enum in DalleVex.Components gives these indices names. I'll cast its members to int here and import that namespace, rather than add private constants in each form, so every form shares one naming.

The values must not change. Invalid has to map to 103 and SignalPath to 6. I'd check this against the enum's definition, and a test could assert that (int)ImageDescriptor.Invalid == 103 and (int)ImageDescriptor.SignalPath == 6, plus the other members used. The summary comment should say Invalid and SignalPath instead of the numbers.